The breast-case XML now codes Zertifizierung as 0, 1 and 2 instead of 1, 2 and 3. Case overviews still mark primary and non-primary centre cases under the old codes. Files that use "0" are probably rejected or misclassified, and later checks see the wrong flags. Primary cases ("0") and non-primary centre cases ("1") must be recognised again, so that counts and evaluations stay correct.

Today the CaseOverview constructor sets IsPrimaryCase when Diagnose.Zertifizierung equals Item1 and IsNonPrimaryCase when it equals Item2. The doc comments on those properties also give codes 1 and 2. These match the old enum, where "1" meant Zentrumsfall, Primärfall, "2" meant Zentrumsfall, kein Primärfall, and "3" meant Kein Zentrumsfall. Under the new coding, "0" is the primary centre case, "1" the non-primary centre case and "2" not a centre case. So the cause is the shifted codes. I regenerate the enum from the schema rather than adding a hand-written value translation. That way Item0, Item1 and Item2 line up with the XML again. Here, primary becomes Item0 and non-primary becomes Item1, and I update the two doc comments to match.

Item1 and Item2 keep their names but change meaning, so every comparison against them must be reviewed, or it silently changes behaviour. The category evaluators, CaseDateUtil, TumourManifestationUnusable and the date tests need the same shift. Some of their comments read the codes differently, which still needs a look. A value "3" probably no longer deserialises. A test should pin down that "0" sets only IsPrimaryCase, "1" sets only IsNonPrimaryCase, and "2" sets neither.